Searching contacts with only a single attribute to return is wrongly rejected. The response gets marked as an error saying the attributes-to-return list is empty. A one-item list is a legitimate request. Only a null or truly empty list should be reported as empty.

The validation for attributesToReturn treats null or a Count() of one or less as empty. It logs "empty list of attributes to return", sets ErrorMessage from the Contacts.ContactHandling.EmptyAttributesToReturn translation and sets isError. A caller asking for exactly one attribute, such as just a display name, gets an error response even though the request is valid. The comment above the check documents that "fewer than two" rule, so the off-by-one looks deliberate but is wrong for this case. The fix is to compare Count() to zero and update the comment to match. The alternative of requiring at least two does not fit the message key, which says "empty".

Execution still continues after the flag is set, and I leave that as it is. The attributesToSearch check just above uses its own condition, and I am not touching it here. Tests should cover three cases: null and an empty collection both still set isError with the EmptyAttributesToReturn message, and a single-element list no longer does.